Two component tests check less than they should. The mirror-camera test drives the camera by hand-sending its render messages, so it never shows that culling is really inverted during a normal frame and restored afterwards. The pulse test pauses at a point where the scale is near its low end, so a pause that snapped the scale back would still pass. Both tests should check the real behaviour: the camera through ordinary frames, and the pulse frozen mid-swing at a clearly enlarged scale.

Today the pulse test runs 0.5 s, asserts the x scale is between 1.4 and 1.6, runs another second and asserts the same range, then runs 0.4 s more and pauses. It then requires the frozen scale to be below 1.2. A low frozen value cannot tell "paused in place" apart from "reset to rest", because rest with scale set to one would also be below 1.2. I want to pause right after the first 0.5 s and require the frozen scale to be above 1.2. That only holds if Pause keeps the current value. Both range checks go, since the test is now about pausing, not the whole cycle.

The mirror test calls Host.Step and then sends OnPreCull, OnPreRender and OnPostRender to the camera itself, reading GL.invertCulling in between. That checks the handlers in isolation, not that the host's frame loop calls them in order. I'd rather run the host for 0.1 s and observe from inside the render. A tiny probe component records GL.invertCulling in its own OnPostRender. I add it before CameraInverter so it is called first and sees the inverted state before the inverter restores it. This probably depends on the host firing render callbacks in component order, which still needs a look. After the run I assert the projection's m00 and m11 are flipped to -2 and 3, that the probe saw culling inverted, and that GL.invertCulling is false again.

The probe is test-only, so I keep it at the end of the same file. The far and layer cull-distance part of the test stays as it is.